Two problems in the game. After a level, the stored number of stars won is one more than the stars actually earned, so anything reading it (including tests) sees the wrong value. The result screen should store exactly the stars earned and still reveal that many stars. Also, creating a game camera ignores the requested position, rotation, field of view, clip planes and clear flags; the new camera should use them.

Today LevelManager sets DisplayGameResult.m_StarsWon to iStars + 1. That is because PlayStarAnimation and PlayCameraAnimation run while m_StarCount, which starts at 1, is not equal to m_StarsWon. The reveal works, but the public static value is off by one, and the tests assert stars + 1. I will store iStars and change both guards to m_StarCount <= m_StarsWon so the same stars appear. This is cleaner than keeping the +1 and asking every reader to subtract it. The <= guard also reads as "show stars up to the count won", and a zero-star result reveals nothing. I will update the doc comments, and the assertions in GameTests and RuleTests will expect plain stars.

CreateGameCamera instantiates the GameCamera prefab and returns it without applying its arguments. I will set the transform position, eulerAngles, and the camera's fieldOfView, nearClipPlane, farClipPlane and clearFlags. I will do this only when the instantiated object is non-null, since a missing prefab yields null. The test creates a second camera with a position, a z rotation, a 45 field of view and Depth flags. It checks that those values stick, and that the clip planes come out at 0.3 and 1000, which are probably the parameter defaults. It also checks that the earlier camera is still replaced.